The bar-drawing part of CChart does not build against the current enum definitions. It refers to enum members by names the enums no longer define: the copy-pen draw mode, the mixed chart type, point-and-figure periodicity, and the price chart zone used for bar colour lookups. Sibling CChart files have the same problem with other enums. Bar, candle, line, mixed and point-and-figure drawing should compile again and behave exactly as before: the same drawing paths, the same colour lookups, and copy-pen mode restored after drawing. This work matters because nothing in the chart can ship until the class builds.

Bar drawing in this part of CChart works like this. It chooses a routine per chart type through a Select Case on mnChartType. In each branch it first checks whether the data period's Periodicity is point-and-figure, and if so it sends the call to DrawBars_PointAndFigure. Otherwise it calls the bar, candle or line routine, or the mixed handling. The individual routines fetch per-bar colours from moTemplate.GetColorArray for a chart zone and a key such as "Bar" or "Bar Edge". After API drawing, moPicture.DrawMode is set back to copy pen. The logic is fine. The problem is the names: enuPCDDrawMode.PCDrawModeCopyPen, enuChartType.enuChartTypeMixed, enuPeriodicity.PointF and enuPCDChartZone.enuChartZonePrice do not match the members the enums now declare, so the file does not compile.

The cause is a naming mismatch between the code and the enum declarations. It is not a flaw in the algorithm. So the right fix is to point each reference at the member that means the same thing. I could add aliases to the enums under the old names, but that would keep two spellings alive, and the sibling files are already moving to the enu-prefixed scheme: enuChartZonePricePlot, enuDrawMergePen, enuPeriodDaily and so on. I want one consistent vocabulary across the class. The mapping I use is enuDrawCopyPen for copy pen, enuPeriodPointAndFigure for point-and-figure, enuChartZonePricePlot for the price zone in the colour lookups, and enuChartTypeAuto for the chart type the code calls "mixed".

The mixed-to-Auto mapping is the one I need to check most carefully. The branch's comment says mixed charts draw lines for data without OHLC and candles otherwise. That is probably what the Auto member is meant to represent, but I still need to look at the enuChartType declaration and where mnChartType is set to be sure nothing else was meant to map there. I have to rename the chart-type test before the Select Case and the Case label in the same way, or the two will disagree. Likewise, all four point-and-figure checks and the pre-switch check must use the same periodicity member.

The colour lookups need the same care. Every GetColorArray call in this file passes the price zone for "Bar" and "Bar Edge". The sibling point-and-figure code uses enuChartZonePricePlot for exactly those keys, and uses enuChartZoneVolumePlot for "Volume". If I used a different zone here, custom bar colouring would quietly stop matching between chart types, so every call in this file should name the same price-plot zone. The draw-mode restore must stay copy pen. The point-and-figure routine elsewhere switches to merge pen, and this code relies on copy pen coming back afterwards.

Other files have to change alongside this one. The multi-timeframe code needs new names for the periodicity and confirmation members passed to GetDP, and the signal and target-mode code uses enuSignals and enuTargetMode names. I will edit them together so the whole class builds at once. Any other project code that still uses the old spellings will need a search too.

A test should show that each chart type, whether bar, candle, line or the mixed/Auto type, goes to DrawBars_PointAndFigure whenever the periodicity is point-and-figure, and to its own routine otherwise. It should also show that the colour lookups return the template's price-plot colours for "Bar" and "Bar Edge", and that DrawMode is copy pen once drawing finishes. Beyond that, a clean build is the first check.